Two buttons on the CURVA form do nothing when clicked. "Copy sum to curve" should put the current Sum curve into the trace picked in the destination box, as an independent curve. That trace should be switched on, count as imported, and keep its points when the sum later changes. The developer "Generar" button should turn the angle number into real degrees, at 5 degrees per step, and show it. It should also write curve 1 as tab-separated text with the model name, angle, frequency, level and phase on each line. Users need a sum snapshot they can compare against, and a way to export measurement data.

Clicking Button29 or Button28 probably does nothing because nothing handles their Click events. The sum lives in respuesta(11) and is rebuilt whenever the traces feeding it change. A plain reference to its point array would therefore keep following the sum. So I copy the count and, point by point, frecuencia, nivel and angulo_de_fase into respuesta(destino). The loop runs from 0 to numero_de_frecuencias so index 0 comes along too. The destination is Val(ComboBox102.Text). If respuesta(11).autorizacion_porque_hay_datos is False, I show "No trace is going to Sum 1" and leave before anything is touched.

After the copy I set curva_importada, so the trace is kept like an imported one and probably ends up in the saved project. I tick trazo_active_checkbox(destino) rather than a switche_canal box. The import paths tick the wrong box the same way, and they should move to trazo_active_checkbox as well so a new curve shows as Active. Ticking that box probably also brings estado along through its own handler, but that needs a look. Then variacion_en_el_sistema redraws.

For Generar, the angle in TextBox57 is a step number, and I multiply it by 5 to get degrees. That value goes into TextBox60 and into each line. The lines are built in a StringBuilder over points 1 to numero_de_frecuencias of respuesta(1), tab-separated as model (TextBox56), angle, frequency, level and phase, and end with vbNewLine. The result is then put into TextBox55 in one go. Here the loop starts at 1, so point 0 is not written.

A test should sum two equal flat traces, copy the sum to trace 5, and check that the count and every point match. It should check curva_importada and the Active box too. Then it should take one trace out of the sum and confirm the sum falls while the copy keeps its 6.02 dB. For Generar, I check that "3" gives "15" in TextBox60 and that two imported points give the two exact tab-separated lines. Its panel is hidden, so the test probably has to call the handler directly.